On Mono, picking a different entry in the title, job title (BB), postcode or place drop-down on the address form does not refresh the upper-case summary line built from name, title, Name2, street, postcode and place. Typing in the name fields still updates it. The summary should follow every change, including a new choice in these drop-downs, so that it never shows stale address data.

Right now Grossschrift_TextChanged runs on TextChanged of cbBB, cbOrt, cbPostleitzahl and cbTitel, as well as of txbName and txbName2. It rebuilds the summary through subGrossschrift. Under Mono, a drop-down-list combo box raises no TextChanged when the user picks another entry. The handler therefore never runs for those four boxes, and the summary keeps the old text. The same problem is being fixed in the salutation handlers of the other address forms by switching to SelectedIndexChanged. I am doing the same here so the forms behave alike. The text boxes keep TextChanged, because Mono raises it for them. I add a short comment above the handler explaining the choice, so nobody later "tidies" it back to TextChanged.

There are edge cases to think about. SelectedIndexChanged also fires while the boxes are being bound and filled. The handler already rebuilds only once both combo boxes are bound to their lookup lists, so that guard should still cover the start-up case. It is probably worth a look whether cbPostleitzahl is ever edited by typing; if so, typed text would no longer trigger a rebuild. A test should check that the summary updates after a new title, job title, postcode or place is picked, and after the name is edited.